In the timeline control, the local variable that holds the sensor wrapper fetched from SensorWrapper.TryGetWrapper is named `satz`. Other locals nearby have descriptive names such as `constraint`, `emitter` and `cb`, so `satz` is unclear. Anyone reading the remove-operation, remove-field, clear-operations and add-operation handlers has to stop and work out that it means the sensor. I want the name to say what the variable holds, in every place it appears in this file. Behaviour must stay exactly the same. Similar unclear local names in other files are being cleaned up at the same time.

In several handlers the timeline control fetches wrappers for `ct.Master` and dispatches to whichever one applies. There is a constraint wrapper from ConstraintWrapper.GetWrapper, a conveyor belt wrapper from ConveyorBeltWrapper.GetWrapper, an emitter from EmitterWrapper.TryGetWrapper, and a sensor from SensorWrapper.TryGetWrapper. The first three locals are named after what they hold, but the sensor one is `satz`. Nothing in the surrounding code explains that name. The reader has to go back to the assignment to learn it is a sensor.

The variable appears in four places in this file. The first is the single-operation removal, which calls RemoveOperation with `op.Index`. The second is the field deletion, which builds a list of indices and calls RemoveOperations. The third is the clear path, which calls ClearOperations with no arguments. The fourth is the click handler near line 948, which calls AddOperation with the attribute ID and a time. That time is the click's X plus the horizontal scroll offset, converted to a date and measured from FixedTime. The result feeds OperationEdit.Create with `Subject`. In each place the `satz` branch is the final `else if` after the emitter check.

I considered a few names. The type is SensorWrapper, and its siblings are called `constraint` and `emitter`, not `constraintWrapper`. So `sensor` matches the existing pattern best, and `sensorWrapper` would stand out. I will not touch the `cb` abbreviation here: it is short but readable, and renaming it widens the change for no clear gain. I am also leaving the dispatch structure alone, including the ordered `if`/`else if` chain and the differing method signatures between wrappers. This is a naming fix, not a refactor.

Each `satz` is declared with `var` inside its own block, so the four declarations are independent scopes. Renaming one cannot clash with another. I still need to check that no other local called `sensor` already exists in any of those blocks; if one did, the rename would fail to compile. As far as I can tell none does. All uses must be renamed together: the declaration, the null check, the method call, and the `Subject` access in the add path. Missing any one is a compile error, which at least makes an incomplete rename obvious. The cleanup in other files follows the same idea: `rbsseed`, `bgsseed`, `wizMat`, `afr`, `gfFake` and `auxLock` are renamed to descriptive names. Those files are handled in their own right and do not affect this one.

The order of the checks stays the same, so the sensor branch still runs only when constraint, the conveyor belt case and emitter do not apply. The arguments passed are unchanged, including the time calculation in AddOperation and the SetFromData refresh that follows. The subject still comes from the same object.

Since this is a pure rename, the build compiling is the main check. A useful regression test would cover the sensor paths of this control end to end. It would add an operation on a sensor attribute by clicking, remove it by index, delete a whole field, and clear all operations. After each step it would confirm the sensor's operation list matches what it was before the rename. The existing behaviour is what must stay fixed, so no new assertions about intent are needed.